When the polling service rejects a change to polling settings, nothing checks that the audit trail records that attempt as a failed settings change. I want test coverage that pins this down, so that a failed update is never logged as a success and never goes unlogged.

The controller test fixture already holds a managerController with mocked pollService and auditLogManager. Beyond a placeholder assertion, no test checks how ModifyPollingSettings audits its outcome. The risk is a failed update that either writes nothing to the audit log or is written as a success. That would mislead anyone reviewing settings changes. The fix is a test, not a change to the controller: I set up MockControllerContext and make pollService.ModifyPollingSettings return false for any request. Then I call the controller with plausible frequencies (alerts 5, the others 60).

The test should verify exactly one WriteEvent call with AuditEventType.PollingSettingsChange and AuditOutcome.Failure. The user string and message arguments stay open, because their exact text is not the point here. Times.Once also catches a duplicate write. Whether the controller actually behaves this way today still needs a look when the test runs. A matching success-path test would probably be a good follow-up.